The beam-editing tests still reach past the screen. They pick drop-down items by resource id and list position, and they press buttons by id. Neither is something a person can do, and a position such as 2 says nothing about which choice the test means. These steps should go through the same text commands a person uses on the running app: tap the list or button by what it shows or its name, then tap the choice by its text. The tests would then check what a user actually sees and does, and read plainly.

Right now the test class has two private helpers that work below the screen. Select(Id, Position) taps a Spinner found by id, calls SetSelection(Position) and runs the host until idle. Tap(Id) clicks any view by id. Several steps use them. Select(Id.editbeam_select_type, 2) is meant to mean Cantilever. Select(Id.SpanFragment_RightSpanEndType, 0) is meant to mean Fixed. There are two pairs of Selects on SelectSupportField and SelectTypeField, a Tap on Enabled_TB_CS with a Select on SelectValue_CB_S, and a Tap on Edit_Loading_Button_New. Only the assertions that follow show what these numbers stand for. A change to a list's order would quietly break them or point them at the wrong item.

The start's command set now covers this. "tap TEXT" can tap a view or a list by its id's name, and it opens a list when it does. It can pick a choice by its text, looking first in the list opened last and otherwise in the top window's first list that offers it. It also prints switch and check-box states. So each step can be written in the words a person would use: "tap Cantilever", "tap SpanFragment_RightSpanEndType" then "tap Fixed", "tap Support 2" then "tap Fixed", "tap Use in Analysis" then "tap New Loadcase 1", and "tap NEW". I prefer this to keeping Select with named constants for the positions. Constants would still skip opening the list, and they would still break silently if the choices move.

The weak point is ambiguity, because "Fixed" may be offered by more than one list. On the span screen I open the right-end list by name first, so the choice goes to it and not to the left end. On the support screen I rely on "Support 2" being offered only by the support list, and on "Fixed" then resolving to the type list. That probably holds, but I should check what the screen prints. "Cantilever" is picked with no list opened, so it has to be unique among the top window's lists. "Use in Analysis" must land on the switch or a container that takes the click, not on a plain label. After the step that uses the old Enabled_TB_CS and SelectValue_CB_S ids, the assertion that Wind ends with UseInAnalysis false will tell me whether the toggle and the loadcase pick still match.

Once nothing calls them, Tap(int) and Select go away. Type stays, because it still uses the generic Tap<EditText> and RunUntilIdle. The other test files should move the same way: their id-based Click, their direct Text and Progress settings, and the driver's TapRow and Host.Tap in favour of "tap", "type N", "slide N" and "touch X Y". The driver's summary should then list those commands.

The existing assertions are what the tests must pin down. After Apply the beam type is Cantilever. The segments read "5:Pinned 4:Fixed". The toast "Cannot change to selected support" appears for support 2 and the supports end as "Fixed Pin". The loadcase line ends in "Wind:False". If these pass through the text commands, the tests reach the same states a person would reach by tapping.